The in-place subject editor for a scheduler appointment can only be committed. There is no way to back out of it with the appointment left as it was. Users who start typing a subject, on a new appointment or an existing one, need a cancel action that closes the editor without writing the subject and then returns keyboard focus to the scheduler.

The editor view model copies the appointment's Subject into its own field when it is constructed. CommitCommand runs Commit, which writes that field back to Appointment.Subject and adds the appointment to the scheduler if it is new. Nothing offers a non-committing exit. Because edits only touch the local field until Commit runs, cancelling is just a matter of deactivating. I'll add a CancelCommand that sets IsActive to false and shares the IsActive can-execute condition with CommitCommand, so the two commands behave alike and a view template can bind it (probably to Escape). This is better than restoring the subject inside the view model, because Appointment.Subject has not been touched yet.

Closing belongs to the controller. It subscribes to IsActiveChanged, ignores activations and events from stale editors, and then calls Close and focuses the scheduler. Whether the new appointment the editor was opened on gets discarded on cancel depends on how Close is implemented, and that still needs a look. Tests should check that cancel leaves Subject unchanged, adds no new appointment, and that the command cannot execute once the editor is inactive.